The color-array code is hard to read because its loop bounds and intermediate values use meaningless names such as tmp, tmp1 through tmp4, and tarl1. Someone reading the gradient fill, the nearest-color search, the range copy, or the file load and store routines has to work out each time what these variables mean. Please give them names that say what they hold: the base color index, the loop's stop value, the parsed color. Behavior must stay exactly the same. This is a readability cleanup so that later fixes in this code are less error-prone.

Several routines repeat one loop shape. They copy an inclusive upper bound into a temporary and check that it is at least the start index. They bump the bound by one, then run a do-while until the counter equals it. The nearest-color search, the copy from ColArraySource, LoadFromFile and StoreOnFile all work this way. The temporaries are called tmp1/tmp2, tmp3/tmp4, tarl1 and tmp. Each of them is really an exclusive stop value, and in two places there is also a copy of the first index. In FillByInterpolation, tmp is the index of the lower of the two colors being blended. In LoadFromFile, tmp2 is the value ScanHex parsed out of the line. None of these names says any of that.

The problem is only naming. Nothing computes a wrong result, so I'm changing identifiers and the one comment that cites them. I'm not changing any expression, comparison or control flow. I'll call the blend index baseIx. In FillByInterpolation it is still ColorsMax1 * (NextColLevel - 1) / FNColors with integer division. It is still used for Colors[baseIx], Colors[baseIx + 1], and as the subtracted offset in the interpolation fraction. The comment says Colors needs at least two entries, and it should name baseIx so it matches the code. Every loop bound becomes stop. The copies of the start index become first. The parsed value in LoadFromFile becomes colorValue, and it is still cast to TColor for SetColorElem.

The code invites a bigger cleanup. Each of these guarded do-while loops is an inclusive for loop, and rewriting them as for loops would remove the bound variables entirely. I'm not doing that here. The loops have details that are easy to get wrong in a rewrite. The copy loop computes d and skips out-of-range destinations. LoadFromFile advances itm even when parsing throws, and it relies on the exception handler inside the loop. StoreOnFile does file I/O and calls _IOTest after each write. A pure rename keeps the risk near zero and leaves control-flow changes for separate work. The redundant first = i in the nearest-color search stays for the same reason, even though i was just set to 1.

Scoping needs care. The copy loop declares stop and first as locals inside its block. In the nearest-color search they sit in the method body, and I have to make sure no other i, stop or first there would clash. In StoreOnFile, stop replaces tmp in the declarations next to tmp1, which keeps its name. I need to check that tmp1 is not confused with the old variable and that nothing else in that method still refers to tmp. In LoadFromFile, stop replaces tarl1 in the combined declaration with itm. The +1 adjustment after the guard has to move with the rename in every loop, or a loop would end one element early or never hit its exit test.

No other file should need to change. These are locals, so no signatures change. The project still needs a full build to catch any stray reference to an old name.

Behavior is meant to be identical, so tests should pin down current results rather than new ones. FillByInterpolation with two and with several colors should give the same FColArray contents as before. The nearest-color search should return the same 1-based index, including when several entries tie. Copying from ColArraySource with a destination that runs past FNColors should still skip the out-of-range entries. A StoreOnFile then LoadFromFile round trip should restore the same colors. A file with one unparsable line should still keep later colors at their original positions.